After tapping FAQ in the settings help section, the other help buttons and the troubleshooting scroll view can stay unusable, so the user is stuck on that page. Also, resetting the help buttons to unselected leaves FAQ highlighted. All help buttons should stay usable and reset consistently.

OnFaqButtonClicked plays the press sound, highlights the FAQ button and forces a canvas update, then returns. The other help buttons probably disable the help buttons while a scroll runs and turn them back on when it ends. FAQ starts no scroll, so nothing restores them. About and troubleshooting then stay non-interactable and the troubleshooting ScrollRect stays disabled. That needs confirming against the other handlers. The simplest fix is to call EnableHelpButtons directly at the end of the FAQ handler, with a comment saying that no scroll follows. Waiting on a scroll that never starts would not help.

Separately, the method that sets help buttons back to UNSELECTED_DARK_FILL covers the first button and About, but not settingsHelpFaqButton. So FAQ keeps its highlight after another section is chosen. I'll give it the same colour treatment. The MenuSettingsTests case should click FAQ, run briefly, then assert that About is interactable and the troubleshooting ScrollRect is enabled.